The trace-index validation for CDP 1x EV-DO measurement results rejects every request. A Read of the scalar results and a Fetch of the scalar results or the I/Q trace should both be accepted, but the check always returns false. Remote clients therefore cannot retrieve these results at all. A nearby comment about when the auto-ranging parameter is obtained is also misleading and should describe the actual construction order.

The index check starts validIndex from the bounds test against NUM_OF_MEAS_TRACES. It then ANDs in the Read condition, and after that ANDs in the Fetch condition. A single commandType cannot be both Read and Fetch, so at least one of the two terms is always false and the method returns false for every input. The existing comment even describes this outcome. What is actually meant is that either condition is enough: Read is valid with isReadReyIqCombined (CDM_VRES_SCALAR_RESULTS), and Fetch is valid with isFetchedIqCombined (scalar results or CDM_VRES_IQ_TRACE_DATA). I'll OR those two terms together and then AND the result once into the bounds check. That keeps out-of-range indices rejected, and any other command type stays invalid. The sibling validator uses CalculateTrace and ReadTrace and has the same AND-AND pattern, so it gets the same fix. I'll also rewrite the comment so it states the accepted combinations.

Separately, the constructor comment says m_isAutoRangingEnabled is assigned only in ConstructRelationWithMac. In fact it is fetched through DataDictionary.SafeGet right above the comment, because ConstructRelationWithMac hasn't run yet at that point, so I'll correct the wording. Tests should cover these cases: Read with scalar results is true, Read with the I/Q trace is false, Fetch with either is true, other indices and other command types are false, and a negative or out-of-range index is false.